Looking up the text for a Windows error code does not work reliably. GetWindowsErrorMessageFromErrorCode asks the system for the message, but the text that comes back is wrong or missing, because nothing provides the output buffer that the call expects. Callers need readable English error descriptions in logs and exceptions. A wrong or empty string hides what actually failed.

Today GetWindowsErrorMessageFromErrorCode builds its flags from FORMAT_MESSAGE_FROM_SYSTEM and FORMAT_MESSAGE_IGNORE_INSERTS (0x1200) and passes a null string, lpBuffer, as an out argument. The comment there notes that lpBuffer is "out" and not something we should be newing. Without the allocate-buffer flag, FormatMessage expects the caller to supply a writable buffer plus its size. An out string gives it no such buffer, so the call probably fails or returns nothing useful. The fix is to let FormatMessage allocate the buffer. I'll add FORMAT_MESSAGE_ALLOCATE_BUFFER (0x100) to the combined constant, making it 0x1300, and update the comment to match. The other way is to pass a preallocated StringBuilder with an explicit size. That means choosing a maximum length and changing the P/Invoke signature, and the existing out-string shape already suggests allocation by the API.

I still need to check the FormatMessage declaration. Its lpBuffer parameter has to marshal correctly when the function allocates the memory, for example as an out IntPtr or as a string marshalled in a way the API supports. Any memory FormatMessage allocates should be released with LocalFree, so I need to look at how the result is read and freed. A test should pass a known code such as 5 and check that the message is not empty, and that an unknown code is still handled without throwing.